When a trade market listing is bought out, the seller currently receives the full buyout price by mail. The market is supposed to keep a 5% commission on sales, so buyouts should pay the seller the price less that cut. Returned bids from other teams should still come back in full. Without this, buyouts let sellers skip the market fee and inflate money in the economy.

Right now, when a buyout closes a sale, the seller's T_stPostInfo mail carries a fund equal to the full buyout price. In the BuyoutPaysTheSellerAndGivesTheOtherBidsBack scenario that is 187000 with reasonType TradeMarket_SuccessfulPrice. The market takes a 5% commission, and the buyout payout path does not apply it. I plan to compute the seller's payout as the price less 5% in the code that settles the buyout. I need to check how the ordinary bid-won settlement works. If it already deducts the commission, the buyout should reuse that same calculation so the two paths can't drift apart and round differently.

Rounding is the edge case. 187000 minus 5% comes out exactly to 177650, but other prices will have fractions. I should follow whatever rounding the existing commission code uses, probably flooring in the market's favour, and confirm that. Refunds to outbid teams are not sales and must stay at full value. Busan United's 96000 TradeMarket_ReturnPrice mail should be unchanged. The test should pin 177650 for the seller while still expecting 96000 back for team 1002, and I'll update its comment to mention the commission.